The clan war round-end response stores the clan score before and after the round as 32-bit signed ints. Large clan scores cannot be represented this way, and the type disagrees with the normal game round-end response. Both clan score values should hold the full unsigned 64-bit range.

Right now o_clan_war_round_end declares o_after_clan_score and o_before_clan_score as int, both the backing fields and the properties. Clan scores accumulate across rounds, so they can likely grow past int's limit. When that happens, deserialization can fail or values can wrap. o_game_round_end is being moved to ulong for the same two clan score fields, so I am using ulong here too. That keeps the two responses consistent, and a value can be copied between them without a cast. A long would also give more range, but it would still disagree with the sibling class, and a score should never be negative.

Anything that reads these properties and assigns them to int variables, does arithmetic with them, or formats them for UI will probably stop compiling or need explicit conversions. Those call sites still need a look. A test should pin down that a round-end payload with a clan score above the int range deserializes into both properties without loss.